Device creators disagree on what `type` means when the caller gives none. The interfaces default to `CamType.Undefined`, while the overrides use `Common`, `Device`, `NotSet` or `Any`. An unspecified type should be one consistent "unknown" value everywhere, so creation behaves the same whichever creator handles the request.

In the SV series creator, `DoCreateDevice` and `DoCreateDeviceAsync` default `type` to `CamType.Common`. Both then query sysOptions from the device unless `type` is `CamType.Peldatro_SV_SERIES`. The other creators each pick their own default. Some also test against a type that does not name their own family: RK checks `ONVIF` and N-series checks `Stream`. The interfaces say `Undefined`. A C# default on an override only applies when the call goes through that concrete type. A call through the interface or base gets a different default, so the "nothing specified" state is not one value, and creators cannot reason about it reliably.

The SV series check already compares against its own type, so its logic is fine. Here I only switch both defaults to `CamType.Unknown`, matching the interfaces and the other creators. I still need to confirm that `Unknown` exists in the `CamType` enum. I should also check the base class and any callers that pass `Common` explicitly. A test should pin down that calling with no type still takes the sysOptions query path, and that passing `Peldatro_SV_SERIES` skips it.